In CharacterSelectorContent, the loops that fade or reset each button's sprite renderers use misleading names. The array is called `childOfButton` even though it holds every SpriteRenderer under the button, and the loop variable is a bare `obj`. Renaming them to say what they hold would make the fade and reset code easier to read and maintain. Behaviour must not change.

Two places in this class gather every SpriteRenderer under a button with GetComponentsInChildren<SpriteRenderer>(true) and loop over them. One fades the buttons that are not the selected character to fullTransparent over 0.5 seconds. The other restores colour after the button positions and scales are reset: white for indices not in Selected, and a half-grey, half-alpha colour for those that are, with a zero-duration DOColor. In both places the array is `childOfButton`, which sounds like one child object rather than a set of renderers, and the loop variable is `obj`, which hides its type. I'll rename them to `buttonRenderers` and `spriteRenderer` in both spots so the two loops read the same way.

This is purely a rename of locals. The include-inactive flag, the durations, the colours and the Selected.Contains check all stay as they are. I'm not pulling the two loops into a shared helper, because their colour logic differs and that would go beyond a naming cleanup. These are method-local names, so nothing outside the method depends on them. The only check needed is that the project still compiles, and a quick manual pass in the selector to confirm that fading and resetting look the same as before.